The controlling-info page in the service update section draws its readout rows (controller temperature, the 12V, 3.3V, 5V and 24V supply voltages, AC frequency, and the three compressor-heating values) with the normal list-item style. Matching rows on the other diagnostic, calibration and step-test screens are moving to plain, unstyled rows, so this page would be the odd one out. These rows should appear plain, without item styling, while keeping the same labels, positions and order. Service staff should see one consistent look for status readouts across the application.

The control's InitializeComponent sets up nine list items stacked at 40-pixel steps: liALVENEXTemperature at the top (0, 0), then liVoltageFor12V at (0, 40), liVoltageForD3_3V at (0, 80), liVoltageFor5V at (0, 120), liVoltageFor24V at (0, 160), liACFrequency at (0, 200), liCompressorHeatingNormal at (0, 240), liCompressorHeatingTarget at (0, 280) and liCompressorHeatingPwm at (0, 320). Each one sets HeadText, sets IsSpecial to false, leaves LocalizableHeadTextKeyword empty, and sets ItemStyle to ALVENEX.Windows.Forms.ListItemStyle.Normal. ItemStyle is the only property on these rows that is set to a ListItemStyle value, so it is the one to change.

I will switch each of the nine assignments to ListItemStyle.None. The same swap from Normal to None is being made in the smart diagnosis readout, the step-test record fields, the main calibration view and the heat-board diagnosis labels. Those screens use the same kind of item, so giving them all the same style keeps the look consistent. If this page stayed on Normal while its near twin in the smart diagnosis centre, with the same six temperature, voltage and frequency rows, moved to None, the two would look different for the same data.

I could fix this at runtime instead, for example with a loop in the constructor or Load handler that resets ItemStyle on every child item. That would be surprising: the designer would still show Normal, and anyone editing the form later would see one style while the running page shows another. Changing the default in the ListItem control itself is also wrong, because that would quietly restyle every list item in the application, including ones that are meant to keep Normal. Changing the value where the designer already sets it, one item at a time, keeps the intent visible and limits the effect to these rows. It also matches how the sibling forms are being changed.

Everything else on these items stays as it is. HeadText, IsSpecial, the empty localization keyword, Location and Name are untouched, so layout and data binding by name should behave as before. I still need to check whether the code-behind sets ItemStyle again at runtime, for example to highlight an abnormal reading. If it does, that would override the designer value, and I need to decide whether it still makes sense. I also want to check how None renders compared with Normal at the same 40-pixel spacing, so that rows with no styling do not run together or lose their separators in a way that makes the values hard to read.

The other screens named above change together with this page. Beyond those, any other form using these items for similar readouts probably needs the same treatment if the goal is a uniform look. I would search the project for remaining ListItemStyle.Normal assignments and go through each one, not assume they all should change.

Designer code is hard to cover with unit tests, but one small test can pin the intent down. It builds the control, runs InitializeComponent, and asserts that each of the nine named items reports ListItemStyle.None while keeping its current Location and HeadText. Beyond that, I would open the page in the designer and in the running service tool, to confirm it looks the same as the smart diagnosis readout and that the values still update in the right rows.